Several identifiers across the game scripts are misspelled or misleading. The negative-overflow value returned by the line gauge is called "liverage", and a caller stores it as "plusScale". Other typos are "_heiht" and "MapParsList". Rename them to accurate spellings so the code reads clearly. Behaviour must not change.

In LineGauge.PlusPoint, the local named liverage starts at 0. It only takes a value when adding plus_point drives Point below zero. In that case it holds the negative remainder, and Point is clamped to 0. So it is really the amount that could not be drawn from the gauge, and shortfall describes it. ChalkLineManager receives the same value into plusScale. That name wrongly suggests a scale to add. It only checks the value against zero to shorten the chalk's lifetime, so I am renaming it to match. Nothing changes in the arithmetic, the clamp or the return.

The same cleanup fixes _heiht in GlobalCameraInfo.SetInit and the private field MapParsList in MapManager. Because the field is private, the test that looks it up by reflection uses a string name. That string must change too, or the lookup returns null. A test should check that the section lists still load with their expected counts under the new field name. I should still look for any other reflection or serialized references.